The skill classes each build their GetValueDescription text in a local string with a different, unclear name: modeString in one, value in another, temp in a third. One of these, value, shadows the skill's own field. The local should get one consistent, descriptive name across these skills, so the methods read alike and nobody confuses it with the skill level.

In this skill, GetValueDescription starts from description plus "Current Level:", appends the weakness damage percentage from GetModifier() * 100, and adds a "Next Level:" line using GetModifier(value + 1) when value < MaxSkill. The accumulator is named modeString, which suggests some mode that isn't there. A sibling skill calls its local value and has to write this.value to reach the level field. Another calls it temp. The logic is the same shape everywhere, so I'm giving each local the same name, valueDescription, which matches the method it lives in.

This is a rename only. The output text, the condition, and the modifier calls stay exactly as they are. In the sibling that shadowed value, the this.value references still point at the field, so behaviour holds there too. I'd rather rename than pull out a shared helper, because the suffix text differs between skills ("% Weakness Damage" versus " Attack(s)"). A test, if one is added, should check that the returned string is unchanged at level zero and at MaxSkill.